In the client handshake code, the local variable holding the signed ephemeral key is spelled `proofOfPossesion`, with a typo. Its name should read correctly as "proof of possession" so the handshake is easier to read and search, with no change in behaviour or in the bytes sent on the wire.

The method signs the key-exchange public key with the server nonce appended, using the client handshake private key and "SHA256". It keeps the result in a local named `proofOfPossesion` and returns it as the second frame, between the Response marker and the public key. The misspelling is only cosmetic, but anyone grepping for "possession" misses this spot. So I rename the local to `proofOfPossession` and keep the signing call, the frame order and the comments as they are. The same cleanup pass also fixes misleading local names elsewhere, for example the receiver and socket-id locals in `SwitchReceiverSocketId`.

The variable is local to this method, so only its declaration and its single use in the returned array change. Nothing outside the method can refer to it, and the public surface stays the same. No new test is needed. The existing handshake tests should still pass, and they should still check that the Response frame carries the signature followed by the ephemeral public key.